The organization picker in the HRM shared UI fills its lookups (Pr_Organization, and HR_Organization in two separate modes) through the generic, overloaded table-creation call on the table manager. Other screens are moving to loaders whose names state what each call does, with localized loading kept apart from filter-based and command-based loading. This picker should follow that split, so it behaves like the rest of the HRM screens. The visible behaviour must not change: the same tables, sorting key, empty filter, combo bindings and child-organization selection in btnSelect_Click.

Today each of the picker's three setup paths calls TableManager.CreateTable with four arguments: MyF_CoSo, the table name ("Pr_Organization" once, "HR_Organization" twice), the key column ("Pr_Organization_Id" or "Org_Id") and string.Empty. The returned DataTable is assigned to a local `table`, but the code after it does not read that local. What matters is the side effect: the table lands in MyF_CoSo under its name. txtID_Pr_Organization_id.Set and txt_Loai_TK_Luong.Set then bind to it by that name, and according to the comments, btnSelect_Click later reads it by name to gather child organizations.

CreateTable is being split up elsewhere. In the shift-plan code, the four-argument form becomes LoadLocalizedTable, the three-argument form becomes LoadTableByFilter, and the five-argument form with a SQL string becomes LoadTableByCommand. Resource lookups there also move from GetString to GetLocalizedText. All three calls in this file use the four-argument shape, so LoadLocalizedTable is the right match, and I pass the arguments through unchanged. I shouldn't pick LoadTableByFilter just because the filter is empty, because that would change the overload's meaning, not just its name. I'm assuming LoadLocalizedTable returns a DataTable and registers it in the DataSet under the given name the way CreateTable did. That is probably true given how the shift-plan code uses its result, but I'll confirm it in TableManager.

Any other CreateTable callers in this project need the same mapping by argument count, and I'll search for them. The column names used in Set and the table names must stay exactly as they are, or the bindings and btnSelect_Click will break. A test should open the picker in each of the three modes and check three things. MyF_CoSo should contain a table with the expected name and the expected key column. The combo or lookup should be populated. Selecting a unit should still collect its children in btnSelect_Click.